Several local variables in the combat vehicle-state code have names that say the wrong thing, and they slow down anyone reading it. The tier-scaled health shared by the radio, turret rotator and surveying modules is called as if it were crew health. The jack-of-all-trades trait value is held in a variable whose name has nothing to do with the trait. The driver's value after the progressive curve is named as if it were the raw skill. Each name should match what it holds. Behaviour must stay exactly the same. This is a readability cleanup done alongside similar renames elsewhere.

The vehicle-state constructor computes a single value, 40 plus 10 times the vehicle's catalog tier, with a fallback tier of 5. It uses that value as the maximum health of the Radio and Surveying modules, and 1.5 times that value for the TurretRotator. The local is called `crewMax`, but nothing about it relates to crew; the comment above it already says it is module health that grows with tier. I want the name to say exactly that, so `tierModuleHealth`. Then the reader no longer has to wonder whether crew health feeds into modules.

In the crew-effects pass, `rot` holds `Def.Traits?.JackOfAllTrades`. It only takes effect when the commander is not down, and it spreads `100 * value / down` as relief over knocked-out members. "rot" reads like rotation or rotator, which is confusing in a file that also deals with turret rotators. I'll name it `jackOfAllTrades` after the trait it reads. Further down, `driverSkill` is not the driver's skill. It is `ProgressiveFactor(RoleSkill(Driver))`, a multiplier that goes into `EnginePowerFactor` and `HullTraverseFactor`. Right beside it, `gunnerSkill` really is a raw `RoleSkill` result, so the pair looks alike but is not. Calling the driver one `driverFactor` brings that difference out. I'll leave `gunnerSkill` alone because its name is already correct.

This is purely a renaming of locals, so scope is the edge case to watch. Each variable lives inside its own method, and I need to update every use within that method. For `crewMax` that is the three module constructions. For `rot` it is the condition and the division. For `driverSkill` it is the two factor assignments. The new names must not clash with fields or properties. `EnginePowerFactor` and `HullTraverseFactor` are members, but `driverFactor` is distinct from both. Nothing outside these methods can see the locals, so no other code depends on them. The armor-body helper renames in the vehicle-model content are a separate, parallel cleanup.

Since semantics are unchanged, the existing tests should pass as they are. If anything is to be pinned down, the useful checks are these. Radio and Surveying module max health should equal 40 + 10·tier, with the rotator at 1.5 times that. Jack-of-all-trades relief should divide evenly among knocked-out crew, and be zero when the commander is down. Engine power should be halved with a damaged engine and scaled by the driver's progressive factor, and hull traverse should match that factor.